Nothing checks that the daily report screen's monthly report actually reaches the printer. When the monthly-total option is chosen and the user prints, it goes through the report print form and then the system print dialog, but no test confirms that the right report is chosen or that the printed output holds the expected content. We need an end-to-end check that printing the monthly report makes a PDF on the PDF printer, with the title 月次報告書, the period 2025年12月 and the OTC医薬品 line. Otherwise printing regressions on this path go unnoticed.

The test class already drives the daily report screen (opened through OpenNippo) by calling handlers such as btnHENKOU_Click through reflection. Modal windows are answered by WhenShown, which starts a 200 ms WinForms timer. On each tick it looks for the first visible open form of type T and runs the action on it. The difficulty for printing is that two modal layers stack up. frm59帳票印刷 opens first, and then the standard print dialog opens from its own btnPRINT_Click. If I wanted to catch that dialog with WhenShown(Of Form), FirstOrDefault would just return the report form that is already visible, because every form is a Form.

So WhenShown needs a way to choose among candidates. I'll give it an optional predicate pick, and a form qualifies only when it is visible and also passes pick (when pick is given). Making the parameter optional keeps the current callers as they are. The alternative would be a separate helper, or a specific type for the dialog, but I'm not sure what concrete type the runtime uses for the print dialog. Filtering on "namespace is not ZALVITIA" avoids depending on it, and the dialog is pressed with its AcceptButton, which is probably its OK button. The inner WhenShown has to be set up inside the outer callback, before btnPRINT_Click runs on the report form, because that call blocks in the dialog's modal loop.

The test turns on radTSUKIKEI, records lblTITLE.Text from the report form, and checks that it equals 月次報告書. Then it waits for the PDF. cups-pdf writes root's jobs to /root/PDF and everything else to /var/spool/cups-pdf/ANONYMOUS, so I look in whichever of those exists. I accept only files whose last write time is at or after a start time taken one second before the test, so old output doesn't count. I poll once a second for up to 30 tries. After a file turns up, I wait one more second, since the spooler may still be writing it.

Next I run pdftotext -layout with stdout redirected and check for 月次報告書, 集計年月：2025年12月 and OTC医薬品. That pins down the report choice, the period heading and a product category row together. If no PDF ever shows up, pdf stays Nothing and the pdftotext step fails, which is acceptable for a test that needs the environment. The test relies on a default cups-pdf printer and on pdftotext being installed where it runs, and that setup probably needs a look too.